Our test packet builders can still produce get config requests (type 3), although that message type is not something the therapy parser is meant to handle. Dead builders suggest coverage that does not exist and invite tests of unsupported behaviour. Test helpers should only describe packet types the parser actually supports.

The test helper class defines a byte constant for each packet type: event 1, periodic 2, get config request 3, and then response and set-config types from 4 up. GetConfigRequest wraps Packet with GetConfigRequestType, an empty header and the parameter ID as payload. Its summary says that for versions 1 to 3 the BCC sits at byte 6 and the payload starts at 7. The request type is probably being dropped from the parser's supported set, so a builder for it only describes behaviour we no longer want to test.

I remove both the constant and the builder rather than keep them for negative tests. A stray type-3 packet can still be built with Packet directly if a rejection test needs one. The other constants keep their values, so no other builder shifts. I still need to check whether any test calls GetConfigRequest or uses GetConfigRequestType and update or delete those tests. A test should probably confirm that type 3 is handled the same way as any other unknown type, and that the get config response still parses, with the status at 6 and the BCC at 7.